The display-mode UI code has accumulated clutter: redundant casts, magic numbers standing in for named library constants, and event keys spelled as raw string literals in several places. That makes it harder to read and easy to break. Clean it up without changing behaviour.

In this file, BRUSH_STATE_ON and BRUSH_STATE_OFF cast Brushes.LimeGreen and Brushes.White to System.Windows.Media.SolidColorBrush. If Brushes here is the WPF brushes class, those properties are already SolidColorBrush, so the cast adds nothing. I'm dropping it, and the fields keep their declared type and values. One thing still needs a look: which Brushes the file's usings resolve to. If it were a different type, removing the cast would fail to compile, which is at least loud. The state-on and state-off colours must stay LimeGreen and White.

This belongs to a wider tidy-up. The "DiplayModeEvent_On" and "DiplayModeEvent_Off" literals are replaced by DiplayModeEvent.On and DiplayModeEvent.Off on both the publisher and subscriber sides. The misspelling appears to be kept in the constant's name. Whether the new keys carry the exact same strings still needs checking, because pairing depends on them. A magic colour becomes MIL.M_COLOR_RED. A useful test: force-OK on/off still reaches the matching FOV subscriber, and the state borders still show LimeGreen and White.